Exporting needs to work the same way from wherever the user starts it. The toolbar's save button and the File menu's open item should both bring up the export dialog. When another navigation band is active, the export should take the folders ticked in that band's tree, not the main folder tree. While an export runs, the dialog's action button reads "Exporting..", and pressing it should stop the export. The tests should check all of this through the real buttons and menu items, so that a control left unwired shows up as a failure.

Right now the export tests reach the dialog by calling the form's OpenSaveOptions handler by name through Ui.Call. The trial-limit test does the same. That proves the handler works. It does not prove that saveButton, or any menu item, actually runs it. If the toolbar button's Click is not connected, or a menu item points at a different handler, every test still passes. The sibling test files are moving the same way, replacing RunSaveFromMenu, OpenLicenseDialog and ExitClicked calls with clicks on openButton, aboutMenuItem, exitMenuItem and closeButton. The export path should match.

I want the Export helper to take the control to click as a parameter, defaulting to "saveButton", and to finish with Ui.Click(form, item) instead of the reflective call. The existing Theory is a natural place to cover both entry points. PST and EML keep using saveButton, and MSG and MBOX go through fileOpenMenuItem. Both paths then meet the same expectations: rows \Inbox|30|31 and \Sent|2|2, and the counts 30, 2, 0. The trial test that checks SaveostpstOptions never appears should also click saveButton, so it tests the path a user actually takes.

The band case is the part that is really missing. The helper unticks Drafts in folderTree, which belongs to the default band. Exporting from another band should use that band's own tree. So the helper gets an optional band name. When one is given, it sets navigationBar's ActiveBand to that NaviBand before clicking. I am leaving the ActiveBandKey test out. What matters is what gets exported, not an internal key value. The new test builds a store with Inbox (2 notes), People (an IPF.Contact folder with 1 item) and Drafts (1 note), exports as PST from SentBand, and expects Inbox 0 and People 1. Those numbers only make sense if the export reads SentBand's tree rather than folderTree's ticks. What that tree holds and ticks by default probably needs a look before I rely on exactly those counts.

Cancellation changes too. During an export the dialog's action button should read "Exporting..", and pressing it should stop the export. So the cancel branch of the helper waits for the first fileListView row and then presses "Exporting.." instead of "Cancel". If the caption isn't set while the worker runs, Ui.Press will find no button and the cancel test fails. That is the failure I want. The non-cancel branch still waits for Finished and for exportWorker to be idle before pressing "Start Export", so the two button states stay separate.

The edge cases are mostly about defaults. band is null unless a test asks for one, so the PST, MSG, EML and MBOX cases and the split case still run on the default band. Because item and band are trailing optional parameters, the split call that passes true positionally still compiles. The new test names band explicitly and leaves item at saveButton. Drafts is unticked in folderTree even in the band test. That shouldn't matter if the band's tree is the one being read, and the Drafts case isn't asserted there anyway.

Outside this file, the form has to wire saveButton and fileOpenMenuItem to the export, make export read the active band's tree, and give the dialog's action button the "Exporting.." state. That all still needs doing or checking in the form and dialog code. In the tests, I need to pin down that each entry point produces identical output, that the band choice changes what is exported, and that pressing the busy button ends the run with the engine closing the dialog.